When a query fails, for example because a table does not exist or the database cannot be reached, several helpers in the database class crash with an index-out-of-range error instead of reporting the failure. SQLSelectRow, SQLSelectRow2, SQLSelectRowSet and the field-list variant should return "Error: Can't Read Database.", as SQLSelect already does. The XML-producing paths should treat a failed read like an empty result. A failed query should also not leave its connection open. Callers depend on these string results and cannot catch exceptions thrown from deep inside them.

SQLQuerySet fills dataSet1 inside a try with an empty catch and returns the DataSet either way. When the fill throws, the DataSet comes back with no tables at all, and sqlConnection1 is never closed on that path. Every caller then goes straight to dSet.Tables[0].Rows.Count, or dataSet1.Tables[0].Rows.Count in the XML and wr_ArrayParameter paths. So one bad statement becomes an IndexOutOfRangeException far from where it happened, and it leaks an open connection besides.

I want to keep SQLQuerySet's contract of always returning a DataSet and never throwing, since other callers probably rely on it. Rethrowing or returning null would push exception or null handling onto every caller. So I close sqlConnection1 in the catch and have callers check that a table exists. In the three lFlag1 branches I guard with dataSet1.Tables.Count > 0 before reading Rows. That way a failed read goes the same way as an empty result, and I don't need to invent a new failure output for the XML paths. SQLSelectRow, SQLSelectRow2, SQLSelectRowSet and the aFields row-set method return "Error: Can't Read Database." as soon as Tables.Count is 0. That is the same text SQLSelect already returns for a missing table, so callers see one message.

The statement method that uses oSqlConn and oDatas.cRunSelect also swallows exceptions in an empty catch. When cRunSelect is non-empty, I close oSqlConn and return nRows from the catch instead of falling through to the code after the try, which would probably run the follow-up select on a connection in an unknown state. When cRunSelect is empty I leave the flow as it is. I still need to look at how the rest of that method closes the connection in that case. The SqlClient helper has the same pattern: SQLSelectToArrayList indexes Tables[0] without a check, and SQLSelect closes oConn1 where it should close the oConn it was handed. Both need the same care.

A test should call SQLSelectRow against a table that does not exist and expect "Error: Can't Read Database." back rather than an exception. The existing assertions on real rows should keep passing. On the SqlClient side, SQLSelectToArrayList on a missing table should come back empty. SQLSelect with closeConnection set should close the connection that was passed in.